When a report screen in duro29 refuses a bad start or end date, it shows "La fecha esta incorrecta" and returns to the combo. But it leaves the company's busy marker file ("duro292" plus NUMERO1, in the La400.Text folder) on disk. A corrected retry should then run the same as a first run. The refusal should leave no marker behind.

In this handler, FECHAS checks Combo1 and then Combo2, setting w35. A value of zero continues to labels 12 and 20. Any other value shows the message, focuses and selects the combo text, and exits the sub. By that point the marker file La400.Text + "duro292" + NUMERO1 + ".txt" has probably already been created earlier in the handler. The early Exit Sub skips whatever normally removes it. A later run would then probably see the company as busy. The simplest fix that keeps the current single-line If/Else style is to add a Kill of that same path just before Exit Sub in both refusal branches. Restructuring the GoTo flow or adding a Finally block would touch much more than needed.

The same gap exists in the sibling screens: duro291, duro64, duro28, duro30, and duro324. Each should delete its own marker with its own name and key. A test should submit an invalid start date, check that the marker file is gone, then submit a valid range. It should confirm the output and that no marker is left afterwards.